Two of the server-backed test fixtures each keep their own copy of the same small reflection helpers. One reads a non-public instance field of a server part, such as the FightServer's m_fights or the server's m_lobby. The other invokes a non-public method such as TitanSetUp or TitanBulletHit. The copies differ slightly: one returns the invoke result and the other discards it. Each file also imports System.Reflection only for them. I want a single shared helper that both test files use, so the reflection lives in one place and the tests read the same way.

Today the Titan test class defines two static helpers at its top. Private(object, string) looks up a non-public instance field by name and returns its value. Call(object, string, params object[]) looks up a non-public instance method and invokes it, but returns nothing. The other fixture has a nested static Private that is identical. Its public Call(string, params object[]) invokes the fights' method inside Do(...) and returns the result, with the GetType().GetMethod(...).Invoke chain written inline. The same BindingFlags.NonPublic | BindingFlags.Instance lookup therefore appears four times across two files, and each file carries a using System.Reflection only for this.

GameServerTests already acts as the shared toolbox: both files call GameServerTests.StepUntil and GameServerTests.Player() throughout. That makes it the natural home. I'll add an internal static Private with the same shape as the existing copies, and a CallPrivate that returns the invoke result. Returning object covers both callers. The Titan test ignores the value, and the fixture's Call passes it back through r. I'm naming the new helper CallPrivate rather than Call because the fixture already has an instance method called Call with a different signature, and a bare "Call" in the shared class would read ambiguously next to it. GameServerTests gains the using System.Reflection, and the two test files drop theirs.

An alternative is to make the fixture's helpers reachable from the Titan test, or to write extension methods on object. The fixture's Call is tied to its own fights field and its Do wrapper, so it doesn't generalize. Extension methods on object would leak into every call site's IntelliSense for little gain. A plain static pair next to StepUntil is the least surprising choice.

Locking is the subtle part. These calls reach into server state that the server's own threads also touch. The Titan test takes lock (gate) around TitanSetUp and each TitanBulletHit, and the fixture routes its calls through Do, which probably takes the same Gate. The shared helpers shouldn't take the lock themselves, because the callers already hold it or decide when to hold it. I'll say in a comment that the caller holds the lobby's Gate. One existing call reads the lobby through Private outside any lock, just to obtain the Gate, and that stays as is. Behaviour is otherwise unchanged. A misspelled field or method still surfaces as a null dereference, or as a TargetInvocationException wrapping the real exception, exactly as before.

Beyond the two new helpers, the change is mechanical. In the Titan test, each Private becomes GameServerTests.Private and each Call becomes GameServerTests.CallPrivate: the m_fight and m_lobby reads, the m_fights lookup, TitanSetUp, and both TitanBulletHit sites, including the nine-iteration loop. In the fixture, the m_fight, m_lobby and m_fights reads switch the same way. The fixture's Call body shrinks to Do(() => r = GameServerTests.CallPrivate(fights, name, args)), and its nested Private is deleted. Hit keeps calling the fixture's Call unchanged.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. The Titan test must still see the shield drop to 250 after one hit, and the titan despawn with the foe's score reaching 50 after the further nine. The fixture-based tests must still drive Hit through the reflected private method and get results back through Call. If those pass unchanged, the shared helpers are a faithful replacement.